Several attached property registrations in DataGridAttachedProperties pass their default value as a redundantly cast boolean, such as (bool) false, in their metadata. The cast adds noise and draws analyzer warnings. The registrations should read cleanly with plain literal defaults while keeping exactly the same runtime behaviour and default values.

Right now the AllowDrop, ShowColumnGroupNames, ShowOnlyColumns and IsMouseOverHighLight attached properties are registered with typeof(bool) and metadata whose default value is written as (bool) false. The literal false is already a bool, so the cast does nothing. It boxes to the same object either way, because the UIPropertyMetadata and PropertyMetadata constructors take an object. Dropping the cast cannot change the stored default's type. That matters, because a mismatch between the default's type and the registered property type would throw at registration, and that cannot happen here.

I am only removing the cast. I keep UIPropertyMetadata on AllowDrop and PropertyMetadata on the others, so nothing else moves. Other registrations in the file should get a quick look for the same pattern so the cleanup stays consistent. No behaviour changes, so no new test is strictly needed. At most, an existing or simple check could confirm that each property's default metadata value is still false and of type bool, and that the class still initializes without registration errors.